If a battle is torn down early, for example when the player leaves or initialization is aborted after the location has loaded but before the battle ends normally, the global ticks pause taken at location load is never released. Global ticks stay paused after the battle. Whichever way the battle ends, global ticks should resume, and the pause should never be released twice.

Right now a handler on `_loadLocationTask.Complete` stores `_logic.GlobalTicks.Pause()` in `_globalTicksPauseToken`. Only two places release it. One is `EndBattle`, whose comment admits it assumes loading got that far. The other is `OnBatchComplete`, which disposes the token only after the server accepts the result. `Uninit` stops `_queue` and `_endBattleBatch` but never touches the token. So any teardown outside those two paths leaves global ticks paused. Neither release path clears the field either, so a later release would dispose the same token a second time.

I'll have `Uninit` dispose the token when it isn't null and then null the field. I'll also null the field right after each existing `Dispose` in `EndBattle` and `OnBatchComplete`. The null check in `Uninit` matters because the token is null if loading never reached the location. Nulling everywhere makes the field the single record of whether a pause is still held, so an ordinary `EndBattle` or `OnBatchComplete` followed by `Uninit` releases only once. I could instead make `Uninit` always dispose and rely on the token tolerating a second dispose, but I'd need to check the pause token's implementation to know that is harmless. Clearing the field avoids depending on it.

I'm leaving the unguarded `Dispose` in `EndBattle` alone for now. Tests should check that global ticks resume after `Uninit` when the location has loaded. They should also cover `Uninit` with no token, and confirm that a normal end followed by `Uninit` releases the pause exactly once.